On the employee–customer grant screen ("VC"), a grant made from the customer tab has to behave like one made from the employee tab. A user picks a customer, presses 添加员工, and chooses from employees who have a login. The grant should then save with 保存成功！ and show up under that employee on the employee tab. Only the employee-to-customer direction is checked today, so this path can break without anyone noticing.

The existing test EmployeeTab_GrantsACustomerOfTheUsersAreas already covers one direction: from the employee tab, a customer is granted and then appears on the customer tab. The mirror path starts from the customer tab, where btn011 opens SelectEmployeeDialog. Its handling of the candidate list, the IsSelect flag and saving still needs a look. I expect the customer side probably needs the same filtering as the employee side, so that only employees with a login are offered. Whatever it loads has to land in gv2 with an EmployeeCode and be written to the VC store when btnSave is pressed.

The test should pin down five things. First, the button text reads 添加员工 once a customer row is selected. Second, the dialog lists only 王明 from the test data, which shows employees without a login are excluded. Third, after the pick is confirmed, gv2 holds E0001. Fourth, saving shows exactly 保存成功！ and leaves C0001 and 013C01 as the stored CustCodes. Fifth, after switching xTabControl to xp2, gv2 lists both 华东百货有限公司 and 南京新百商贸. That last check shows the data is shared across both tabs rather than kept per view. The test drives the dialog through the existing Answer helper rather than stubbing it, so it exercises the real selection logic.